Cookie management lets an administrator of one portal delete or edit a cookie entry that belongs to a different portal just by passing its id. This should not happen: each portal's administrators should only reach their own portal's cookie list. Also, saving a cookie before the portal has any module settings fails with an error; it should return a clear message asking the user to complete the settings first.

The delete and save methods look up the cookie with `GDPRCookieConsentPortalCookie.SingleOrDefault` by `CookieId` alone. The only other checks are that the caller is authorized and, in save, that the name is not empty, so any id from any portal is found. In the save method the found row then gets its `PortalSettingId` overwritten with the caller's portal setting. That silently moves another portal's cookie into this portal. The same save method also calls `.PortalSettingId` on the result of the setting lookup without a null check, so a portal with no settings row probably throws instead of giving a usable answer.

My fix is to resolve the caller's `GDPRCookieConsentPortalSetting` by `portalId` first and add `PortalSettingId == setting.PortalSettingId` to the cookie lookup. A foreign id then behaves like a missing one. Delete gets "Cookie does not exist", including when the portal has no setting at all. Save returns "Please complete the module settings first" before the lookup, and it reuses the setting it already fetched instead of querying again. I prefer this to loading the cookie and comparing its owner afterwards, because "not found" is then the single outcome for foreign ids. The parallel service in the other file needs the same scoping. Tests should show that another portal's cookie keeps its name and owner after both calls. They should also show that saving before settings exist returns the new message.